Some local variable names here are misleading. In GetCompletedQuantityForProduct, the list of result columns passed to the user query is called "pros", which says nothing about its purpose. Rename such variables to say what they hold, so the code is easier to read and maintain, without changing behaviour.

GetCompletedQuantityForProduct builds a list holding the single entry "Quantity". It passes that list to BLL.UserQueryExecute as the column selection, next to the "[%n]" parameter dictionary. The variable is named "pros", which hints at nothing about columns. Anyone reading the call has to guess what the fourth argument means. I rename it to columnNames. It is a purely local rename with two uses: the Add call and the UserQueryExecute argument. There is no change in logic, so the query, its parameters and the zero-quantity handling further down stay the same.

The same kind of cleanup applies elsewhere. In the MaCC price schema code, a loop variable over price list rows is called dependantPricePrice, and I rename it to dependantPriceList. No new test is needed, since behaviour is unchanged. The existing tests around completed quantities should still pass, and compiling confirms that no reference was missed.